Several local variables in the instrument reader's time-handling code use Hungarian prefixes that contradict their types: an int is named with an "s" prefix, and strings holding dictionary keys carry "i" prefixes. This misleads anyone reading the code and breaks the file's own naming convention. The names should match their types, and behavior must not change.

The class follows a Hungarian-style convention where "i" marks ints and "s" marks strings, and most names honor it: iFrom, sType, iTime, iValue. Three places break it. GetTime stores the int from GetTimes in sResult. The loop that writes iTimes into m_Times builds the "type.index" key string into iAddressResult. The binary read that rebuilds m_Times puts the string from ReadString into iAddress. Each one tells the reader the wrong type, which matters most with m_Times, where keys are strings and values are ints.

I'll rename only these locals, each consistent with names the file already uses. In GetTime, iTime matches SetTime's parameter. For the key strings, sAddress works in both places. I'm keeping the scope to renames and not reworking the ContainsKey/Add branching, so nothing else can move. Every renamed variable is local, so no other file needs to change. The only risk is missing a use site, and the compiler would catch that. Existing tests covering time read/write and serialization round-trips are enough. No new test is needed.